The OCR tool has its Alibaba Cloud market API endpoints for general OCR and table parsing written directly into the code. Switching to a different endpoint or region therefore means recompiling. Both endpoints should be readable from the application's configuration file instead.

Separately, when the tool runs under Mono on Linux, it fails to open the generated .xls file after a table is recognised, so the user never sees the result. The spreadsheet should open in the desktop's default program on Linux, just as it does on Windows.

Three methods currently set `url2` to a hardcoded address. The image-to-text method uses the general OCR predict endpoint. Both the batch `Excel(ArrayList)` loop and the single-image table method use the table-parse endpoint. Each method builds its JSON body, posts it to `url2`, and then, for tables, writes the result with `WriteExcel` into the `ocr` folder under the startup path. It then calls `Process.Start(saveFile)`. On Windows that works because the shell resolves the .xls association. Mono on Linux does not dispatch a bare document path to a handler the same way, so the spreadsheet does not open.

For the endpoints, I will read them through `ConfigurationManager.AppSettings`, using the keys "ocr_general" and "ocr_table_parse". The table-parse key is shared by both table methods, which keeps them consistent. This needs `using System.Configuration`. It also needs a project reference to System.Configuration and matching `appSettings` entries in App.config; I still have to check that those exist and add them where missing. If a key is missing, AppSettings returns null, and the request creation will fail on a null URL. I am choosing not to hide that behind a fallback constant, because a silent default would defeat the purpose of moving the URL out of the code. The config file must therefore ship next to the executable.

For opening the file, I will branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it starts "xdg-open" with the file path as its argument; everywhere else it keeps the existing `Process.Start(saveFile)`. I considered `UseShellExecute` tweaks, but Mono's behaviour there varies between versions, and xdg-open is the standard desktop handler. Mono on macOS may also report Unix, and xdg-open is probably absent there, so that case is unhandled for now. The save path comes from `Path.Combine` and a file-time stamp, so it contains no spaces from user input. Even so, the startup path could contain spaces, and it is passed as a single arguments string, so I should check quoting. The same branch appears in both table methods; a small helper would remove the duplication, but keeping it inline matches the current style.

Testing should confirm that each method sends its request to the URL taken from the config file, and that an edited config value changes the target without a rebuild. On Linux under Mono, a recognised table should open in the default spreadsheet application. On Windows, the behaviour should be unchanged.